When a stored payment request is opened again, its payment type is not restored. The payment type box comes up empty, so saving the request again would send it without the type it was stored with. Reopening a saved request should show its stored payment type and each stored value (state register, e-mail and both mobile fields) in its own box. Saving it unchanged should send the same command and the same payment and contact values as the first save. Choosing a different region afterwards should still start with an empty payment type.

When the form loads a stored row, setting sleEdt_Cure.EditValue to the stored province_city_id raises sleEdt_Cure_EditValueChanged, which requests the payment types for that region. Today paymentTypeId is assigned only after that call. The handler that fills sleEdt_Payment Type sets DisplayMember, ValueMember and DataSource, but never sets the EditValue. So the stored type is read too late, and even when it is available nothing puts it into the box.

I'll assign paymentTypeId before setting the region. In the handler, once the data source is in place, I'll set sleEdt_PaymentType.EditValue from paymentTypeId and then clear paymentTypeId. Clearing it makes the stored type apply only once. If the user then picks another region, the reload starts with an empty type instead of carrying over an ID that may not exist for that region. I could instead set the value after the region assignment in the load method. But the types arrive through the handler, probably asynchronously, so setting it there would probably run before the data source is filled.

The existing test saves with payment type "1", which could pass by chance if the box fell back to a first entry. I'll switch it to "2" and also fill lblPaymentOrg and both mobile fields with values that can be told apart. I'll then reopen the request in the same test. It should check that the payment type is "2" and that state register, e-mail, mobile phone and mobile phone 2 each hold their own value, not a neighbour's. It should save again and compare command, payment_type_id, mobile_phone, email, mobile_phone1, mobile_phone2 and paymentee_person_type_id with the first send, reading each from params or from the top level.